The HTML conversion tests each set up the same scaffolding by hand. They create the main form, install the dialog answerer, show the form, run the HTML conversion on a file and, in one test, read the log text box afterwards. This copy-paste makes the tests longer and harder to read, and any future change to how a conversion is driven would need editing in every test. I want the tests to drive an HTML conversion and get its log back in one consistent step, with test behaviour unchanged.

Two tests set up the same conversion sequence. Each creates a `Form1` in a using block, nests a `DialogAnswerer` in a second using, calls `form.Show()` and then `form.ConvertHTML(file)`. The first test also reads `DialogAnswerer.Find(form, "m_TextBoxLog").Text` into a local `log` so it can assert on "EPUB written: …". The second test ignores the log and goes straight to `AssertEpub`. The duplication is mechanical, and it already sits next to an `AssertEpub` helper, so a sibling private static helper fits the file's style.

I'll add a private static helper that takes the file path, performs that sequence, and returns the log text. The text has to be read inside the using blocks, before the form is disposed. Returning it from inside the using does that, because the disposal runs after the return value is evaluated. I considered an `Action<Form1>` callback or a helper that returns the form. Both are worse. Returning the form would leak disposal responsibility to the caller, and no caller needs anything beyond the log. Always reading the log costs nothing for the test that discards it, which can just call the helper and ignore the result.

One thing I'm not sure about is whether other tests in the file run the same pattern against other entry points. Those would need their own look, since this helper only covers `ConvertHTML`. The refactor should leave what is tested unchanged. The first test must still see the log string containing the written EPUB path, and both tests must still produce `file + ".epub"` for `AssertEpub` to open. The dialog answerer must still be active during the conversion, so it has to stay inside the helper's using scope.